Puzzle tests wire an object's Elements to their S2DAdapter differently from how the player's scene does. For example, the test wiring never fills the adapter's DOTween animations. Tests should see exactly the adapter the game builds, so both need to come from one source of truth.

Today PuzzleKit.Wire keeps its own copy of the adapter setup. It reuses or adds an S2DAdapter, sets its element to the Touchable or else the first Element, and fills graphic, image, canvasRenderer, canvasGroup, audio and events. It then points every Element's adapter at it. GameSetup.Element fills the same fields and also animations and animation. However, it binds only the one Element of type T and makes it the adapter's element even when a Touchable is present. So the two paths drift apart. I'll move the Touchable preference and the shared assignment across all Elements into GameSetup.Element. Then Wire can just call it when the object has an Element, rather than keeping both copies in sync by hand.

Wire stops returning the adapter, so callers that used its result still need a look. An object with no Element no longer gets an adapter. A test should pin down three things: several Elements on one object share one adapter, the adapter's element is the Touchable when there is one, and animations are filled.